In MEVisualPath, the loop counters in FillPoints and MakeSmoothPath are named z0 and z. In FillPoints this clashes with the z depth parameter and makes the code easy to misread. Rename them to plain index names so that readers can tell indexes from depth, with no change in behaviour.

FillPoints takes a float z, which is the depth handed to LevelEngine.instance.map.MapToReal. Its loop counter is called z0, so one line has both z and z0, one a depth and one an index into points and the vertex slots of the LineRenderer. That is an easy place to mix them up. MakeSmoothPath has no depth parameter but still counts with z. There it reads path[z-1] and path[z+1] and averages their midpoint with path[z]. The endpoints are handled separately when z is 0 or path.Count - 1, so the neighbour reads never go out of bounds.

I'll rename both counters to i. Only the name changes: the bounds, the endpoint check and the smoothing arithmetic stay exactly as they are. This goes with similar renames in other files. There is nothing new to test. Existing tests of the smoothed output, including the endpoints staying put, should still pass unchanged.